In DebugLogger, the static field that holds the ILogFormatter is called `prefix`, which reads as if it were a string prefix rather than a formatter object. Anyone working on Log and LogError can misread what the field does. Rename it so it matches its type, with no change in behaviour.

DebugLogger keeps two static fields set through SetFilterParameters: `filter` of type ILogFilter and `prefix` of type ILogFormatter. In both Log and LogError, when `prefix` is non-null, the logger calls `prefix.FormatText(key, message.ToString())` to produce the output text. The field holds a formatter, not a prefix string, so its name is misleading. I'm renaming it to `formatter` to match its type and the FormatText call. The field is private static, so every use sits in this class: the declaration, the assignment in SetFilterParameters, and the null check and FormatText call in each of the two log methods.

I'm leaving the public signature of SetFilterParameters alone, including its `toPrefix` parameter name. Renaming a parameter could break callers that pass it by name, and that would be a separate decision. Behaviour stays the same, including the existing quirks: message.ToString() is still called before any check, and it runs again as the argument to FormatText. Existing tests should pass unchanged. A test can confirm that a formatter passed to SetFilterParameters is still applied in both Log and LogError.